The animation update code in the LittleMermaid book engine uses local names that say nothing about their purpose. In the timer-advance blocks, `eval10001` and `eval10002` hold whether the timer was still before the end frame. In the transform interpolation, `prevFrm1` and `nextFrm1` hold the frames being blended. Anyone reading or debugging loop counting or blending has to stop and work out what each one means. I want these locals renamed to describe what they hold, with no change at all in how animations advance, count loops or interpolate. The same cleanup is going on in the layer code alongside this.

Today the image and transform animation updates each take a boolean snapshot before advancing their timers. The image block checks `this._imageAnimTimer < this._imageAnimEndFrame` and the transform block checks `this._transformAnimTimer < this._transformAnimEndFrame`. Each timer then grows by `frameRate * Time.deltaTime`. The loop count goes up only if the snapshot was true and the timer is now at or past the end frame, so one pass counts once. The snapshots are called `eval10001` and `eval10002`. The names carry no meaning, and the numeric suffixes wrongly suggest the two are related or ordered. Further down, the transform interpolation fetches two frames with `GetTransformFrameAt` and blends x, y, rotation, scaleX and scaleY by `dt`. Those locals are `prevFrm1` and `nextFrm1`, and the stray "1" hints at a second pair that doesn't exist.

The problem is purely readability. The comments around these spots already explain the intent ("Taken before advancing so that a pass counts only once…"), but the variable names work against them. I'll use `wasBeforeEndFrame` for both snapshots, since that is exactly what the comparison records. I'll use `prevTransformFrame` and `nextTransformFrame` for the blended frames, which pairs naturally with the existing `prevFrame` and `nextFrame` indices.

Reusing `wasBeforeEndFrame` in both blocks is the main thing to check. Each declaration sits inside its own `if` body: the image one under the image-update branch and the transform one under `if (this._shouldUpdateTransformAnim && this.currentTransformAnim != null)`. Because the scopes are separate, C# allows the same name in both. Before settling on it, I still need to confirm that no enclosing scope of either block already declares a `wasBeforeEndFrame`, or the compiler will reject the nested declaration. Giving the two different names (image versus transform) was an option, but the surrounding `if` already makes clear which timer is meant, and matching names make the parallel logic obvious.

Nothing else needs to change. The comparisons stay exactly as they are: strict less-than before advancing, greater-or-equal after. The expressions are untouched, so the edge case where a timer lands exactly on the end frame behaves as before. The Vietnamese comment describing the loop condition stays as it is. The layer code gets the same kind of cleanup in parallel (`maxChildZ1`, `event2`), but that lives in its own file.

Since behaviour shouldn't move, what a test should pin down is the existing behaviour. A timer that crosses the end frame in one update should raise the loop count exactly once. A timer already past the end frame should not count again. Interpolation at a fractional timer should yield the weighted blend of the two neighbouring frames, for example 75/25 at 2.25. A clean compile is the main proof that the rename is sound.